The garden code is hard to read and maintain. Its plant table uses single-letter tuple fields (N, D, I, Q, B), so you need the comment at the top to understand any line that uses them. The save path is typed out twice as a raw string. The decor furniture table has a similar problem with its cryptic `aBonus` field. Please make these names say what they mean and keep the garden save location in one place. Behaviour must not change: existing saves must still load, and yields, season bonuses, markers and achievements must work exactly as before.

The garden keeps its plant definitions in a static array of named tuples whose elements are called N, D, I, Q and B. The comment above the table maps them to name key, grow days, drop item, quantity and bonus season, with -1 in the drop item meaning coins. Every later use depends on that mapping. IsMature uses `.D`, planting uses `.N` for the localized name, and harvest reads `.Q`, `.B` and `.I`. CheckAllPlants builds marker keys from `.I`, and the status display uses both `.D` and `.N`. Load and Save each pass the literal "save/garden.nyasave" to SaveHelper.

Nothing is broken. The cost is readability. In the harvest method, `d.B != 0 && (int)SeasonSystem.CurrentSeason + 1 == d.B` hides a 1-based versus 0-based comparison behind a letter. `d.I` appears in the marker key, in the item grant and in the localization key, and the reader has to keep remembering it is the drop item and not the plant index. The existing comment about clover being recorded as grown_plant_-1 only makes sense once you know I is the drop item. The duplicated path literal means a rename could update one call site and miss the other, and the garden would then save to one file and load from another.

I'll rename the tuple elements in the array's declared type to NameKey, GrowDays, DropItem, Quantity and BonusSeason. I'll update every access and rewrite the comments that mention B and Q so they use the new names. I'm not switching to a record or class. A named tuple already gives readable access, and the initializer rows stay positional, so the table data itself doesn't change. The local variable `price` still takes its value from Quantity and is doubled in season, so I'm leaving it as it is. For the path, I'll move the string into the shared constants holder so both Load and Save use one name. I still need to check how other save paths are defined there so this one matches.

The main edge case is the save file. The constant must hold exactly the old string, or existing players' gardens will silently load as empty. Load sets `_loaded` first and treats missing data as all plots empty, so a wrong path would not throw an error. The marker keys also have to stay the same. They are built from the DropItem value, not the element name, so grown_plant_-1 and the others keep their current form, and garden_all progress is preserved. Tuple element names are compile-time only, so nothing serialized depends on them.

The furniture table in the decor code has the same problem with `aBonus` next to `affBonus` and `coinBonus`. It should become `actionBonus`, and the daily action bonus getter and the shop effect listing need to follow. No other code should reference these private tuple names. A build will confirm that any use I missed fails to compile.

A test should pin down that the garden file path resolves to the same string as before, and that a garden saved before this change loads into the same plots. It should also cover harvest behaviour: coin plants pay Quantity coins and double it when `CurrentSeason + 1` equals BonusSeason, while item plants grant DropItem in the same amounts. IsMature should still require both elapsed days and waterings to reach GrowDays. Finally, a test should check that the grown_plant_ markers and the garden_all unlock behave as before, and that the decor action bonus total is unchanged.